Several operations against the CONTPAQi Comercial SDK misbehave. The company list always leaves out the first company, so the test has to skip it. A failed document save still goes on as if it had worked. The client's CFDI use and tax regime are written even when the client record could not be opened for editing. The concept listing can keep reading after the cursor has run out. Text read back from the SDK can be cut short. An error while loading settings can hide the real exception. Each failure should be reported, and every company should be listed.

I start with the company listing. Before the `do` loop, something has already positioned the cursor on the first company, probably `fPosPrimerEmpresa`, and its result sits in `SdkResultado`. The first thing the loop body does is call `fPosSiguienteEmpresa`, and only after that does it read the entry and add it to the list. So the first company's data is overwritten before anyone looks at it. That is why the test compares against the `Empresas` query with `Skip(1)`. I want to read the current entry first and advance at the end of the body. Then the `KeroErrorNoExisteInformacion` check at the top applies to the first positioning on the first pass and to the previous advance on every later pass. If there are no companies at all, the loop still breaks before it adds anything, assuming the earlier call reports that flag. The `while` condition on `KeroSinError` stays the same. With this fixed, the test can compare the whole `CRUTADATOS` column against `listarEmpresas()` with no skip. That is exactly what it should pin down: same count, same order, first company included.

The concept listing has a related problem. Inside the loop, `fPosSiguienteConceptoDocto` can fail at the end of the data, but the code ignores that and calls `fLeeDatoConceptoDocto` three times anyway. Those reads probably return the last record again or stale values. I'll break as soon as the advance returns non-zero, so a failed move never reaches the read calls.

The buffers need a look too. `iddocumentode`, `codigoconcepto`, `conceptoAnterior` and `ApNombreProducto` are built with the default `StringBuilder` capacity. The reads pass 255 as the length, so the SDK believes it has 255 characters of room. Marshalling, though, sizes the native buffer from the builder's capacity, which is much smaller by default. The fix is to give each builder a capacity of 255 so it matches what the SDK is told. I prefer that to lowering the length argument, because names and codes can really be that long.

Next is the document flow. `fEditaCteProv` returns a code that is stored and then immediately overwritten by the two `fSetDatoCteProv` calls. If the edit fails, the fields are set anyway, and only the regime result reaches the existing `SdkResultado != 0` check. I'll make each step run only if the one before it succeeded. That way the first failure is the one that reaches the existing error branch. The `fGuardaDocumento` result is simply thrown away, so a rejected save goes unnoticed. I'll store it and return an early message in the same numbered style as the others: "004.2 - Error al guardar el documento - " followed by `errorSDK(SdkResultado)`. Whatever runs after the save then never sees an unsaved document. I haven't checked whether callers parse these numbered prefixes, and that still needs a look.

Both `catch` blocks that build `respuesta.Mensage` read `configuracion.SdkRutaEjecutables`. If the exception came from loading `configuracion`, that field is null. The catch then throws a `NullReferenceException` of its own, and the original message is lost. Using `configuracion?.SdkRutaEjecutables` keeps the message intact and just leaves the path empty. Moving the setting into a local variable was another option, but the null-conditional is smaller and changes nothing else.

For tests, besides the full company list, I'd like `listaConceptos()` to return no duplicate trailing entries while still including concept "4". `buscarProducto` should return full-length descriptions. Where the test setup allows forcing a save failure, that case should yield the "004.2" message rather than carry on.